The purchase flow can hang forever. When the billing handler reports a result straight away, for example a failure or an already-owned item that comes back while the buy call is still running on the same thread, the buy method still waits for a signal that has already been sent. The app then stays busy and never shows the result. Whatever the response is and however quickly it arrives, buying a product should always finish and show the outcome. A related hang, where an alert is dismissed with back instead of a button, should also go away.

Right now the buy path takes `BuyLock`, calls `Connection.BillingHandler.BuyProduct`, and then calls `Monitor.Wait(BuyLock)` with no check first. Every response handler (the error, cancelled, already-owned and success paths) takes the same lock, sets `BuyResponseStatus` and related fields, and calls `Monitor.Pulse`. A handler on another thread cannot get the lock until `Wait` releases it, so that case works. But `Monitor` is reentrant. If the handler runs on the calling thread while `BuyProduct` is still running, which probably happens with the test store double, it enters the lock, pulses while no one is waiting, and the pulse is lost. `Wait` then blocks forever.

The usual fix is a condition flag under the lock. I reset `BuyResponded` to false before calling `BuyProduct`. Every handler sets it to true before pulsing. The buyer waits only if the flag is still false. Because the flag is read and written only under `BuyLock`, both cases are covered: a response that arrives early is seen through the flag, and a late one still wakes the waiter. A single `if` should be enough, because these handlers are probably the only code that pulses `BuyLock`. That still needs a check. I must set the flag in all five handlers, or the path I miss brings the hang back.

In the dialog service, the alerts that `Monitor.Wait` for a button tap never get a pulse when the dialog is cancelled. I will hook their cancel event so it pulses too, and the confirm variant will return false. Tests should open the out-of-credits prompt, press back, and assert that the screen is not "(busy)". They should also check that a failed purchase still reaches "Purchase was unsuccessful, please try again."